The SVC02 form no longer compiles against the current shared UI library. STStyle.OnlyDP and the toolbar members ToolButton.OutPut and ToolButton.RelationReplace cannot be used as written. The form should build again and keep its save, Excel export, close, confirm and relation-replace actions. It should also still wait for Load before running its first query.

The form's init sets PrimaryKey to "ID", turns off the retrieve panel, and hooks the first query to Load. It also picks the STStyle.OnlyDP style. GetButtons lists Save, OutPut, Close, RelationReplace and Confirm as common buttons, and "Confirm" as a self-defined one. The other SPA forms are being moved to the same reduced vocabulary. STDP is the style they now use, and Cancel, Close and Refresh replace the older names. So I probably need STStyle.STDP here, with ToolButton.ExportToExcel as the counterpart of OutPut. RelationReplace has no enum member I can rely on. Rather than map it onto an unrelated button, I will make it a self-defined string entry next to "Confirm". That is how SPA05 handled buttonFind.

Whatever dispatches on these buttons still needs a look. The OutPut and RelationReplace cases have to match the new identifiers. SPA05 uses a cast number for its custom button, so custom buttons are probably routed by index and not by a named member. I also add a MaintainSVCProxy alias, probably to tell that proxy namespace apart from MaintainMasterDataSVCProxy. A test should check that the form builds and that each toolbar action still reaches its handler.